The test start helper `StartHost.Prepare` forces the Stundenplan message bridge into existence before each test, copying app launch, and blocks on a thread-pool task to do it. These start tests should not depend on that UI-side wiring. Preparing a plan should only point the Untis settings at the test program and return the `Stundenplan`.

Right now `Prepare` takes `TestHost.Services` and first resolves `StundenplanMessageBridge` inside `Task.Run(...).Wait()`. Per its comment, that mirrors App.OnLaunched, and running on the pool means there is no SynchronizationContext, so plan-change notifications go out at once. Only after that does it set `UntisSettings.Program` to `UntisPlanFiles.Program` and resolve `Stundenplan`. The start tests probably never observe those plan-change messages, so the bridge just adds a blocking wait and ties the setup to a UntisTool service for nothing.

Resolving the bridge on the current thread would still keep that tie, so I will drop the bridge step entirely. The `ZALVOTRO.UntisTool.Services` using then has no purpose and goes as well. `UntisTool.Models` stays. One risk remains: a test may quietly depend on a messenger recipient being reached. I still need to check the tests that call `Prepare` for any messenger use. Tests should confirm that `Prepare` still returns a plan loaded from the configured program file, and that the start tests pass without the bridge.